Message classes in the AppMsg namespace declare their base class inconsistently. Most write `AppMsg.ProcessingInfoBase`, some write `global::AppMsg.ProcessingInfoBase`, and others use the bare name. The base should be referred to one plain way everywhere, so the declarations read uniformly and are easier to maintain and search.

GetActionsRequest and GetActionsResponse sit inside `namespace AppMsg`, yet they name their base as `AppMsg.ProcessingInfoBase`. Other message classes do the same, and a couple, such as PerformanceMode and one SubClientCommonProp part, use `global::AppMsg.ProcessingInfoBase`. Because these classes already live in AppMsg, the unqualified `ProcessingInfoBase` resolves to the same type. That makes the qualification redundant noise, and it is written two different ways. I'm using the bare name rather than `global::` everywhere because the short form matches the surrounding namespace and is simplest to read.

The edge cases are files whose class may not actually be inside `namespace AppMsg`. The RefTable and SQLDbBackupFileInfo files in particular need a look to confirm an enclosing AppMsg namespace or a using directive, or the short name won't resolve. I also have to check that no nested or local type named ProcessingInfoBase shadows the one in AppMsg. Serialization attributes and ProtoClass ids stay the same, so the wire format shouldn't move. A clean build plus existing round-trip serialization tests should pin this down.